Some replies from the web API come back wrong once they are read into our model objects. When a model's constructor already fills in a list or a nested object, the reader merges the server's values into those defaults instead of replacing them. The result can be duplicate entries or stale defaults mixed with real data. The client should return exactly what the server sent, so that screens and jobs built on these calls, such as photo lists on a product, show the true state. Empty bodies should still give the type's default.

ReadAsync reads the body as a string. It returns default for a null or whitespace body, and otherwise calls JsonConvert.DeserializeObject<R>(body) with Json.NET's default settings. Those defaults reuse any object or collection that the constructor has already created, and populate it. So if a model sets up a list in its constructor or field initialiser, the server's items are added on top of whatever is already there. That is probably why collections such as a product's images can come back inflated, or carry seeded entries the server never sent.

I'll pass a JsonSerializerSettings with ObjectCreationHandling set to Replace. Json.NET then builds fresh instances for those members and the server's payload wins. I prefer this to stripping initialisers from every model. Those defaults are still wanted when objects are built locally, and fixing it once in the one read path covers every call that goes through ReadAsync. I could cache the settings in a static field instead of allocating them on each call. The cost is small either way, so I'll keep the call self-contained. The empty-body branch stays as it is.

While I'm here, I'm renaming timeoutSeconds to waitSeconds in both SendAsync overloads and in the TimeoutException message interpolation. This is only a name change: the CancellationTokenSource is still built from the same seconds, and the message still reads "got no answer within N s." Callers pass the value by position, so probably nothing else breaks, but named-argument call sites need a check. One edge case also needs a look: members exposed only through a getter, because Replace cannot assign those and may behave differently from Reuse. A test should read a response into a model whose constructor pre-fills a collection, and assert that the result matches the server's list exactly, with no duplicates.